The check that accepts or rejects detected flow paths still compares against the old drinking-water medium names: PwW, PwWw, PwZ, PwZk, PwS, KaltwasserPwTrinkstatik and Loeschwasser. The shared `Medium` type now uses a single set of names, such as PWC, PWH, PWH_C and NPW, and the rest of the drinking-water code is moving to them. This check has to follow, or it stops building and drifts from the rest. Every path must be accepted or rejected exactly as before, with the same error messages.

The validator branches on `fließweg.Medium` for each kind of path. A hot-water path may contain at most one distinct heater, counted only from segments that are not cold water. A cold-water path may contain at most one `KaltwasserKühler`. Circulation and cold-circulation paths need real components plus a heater or cooler. A flushing path needs exactly one `EntnahmeSpülventilB` and exactly one incoming cold or cold-circulation segment at its end. Further down, medium changes between consecutive segments are allowed only at specific main components: a heater, a separation station or FK5 variant, a `RohrTrennerPwNpw`, or a `Löschwasserübergabestation`, except in a flushing path, where they depend on the media alone. Every one of these decisions is a comparison against a `Medium` member.

The need is the renaming of the `Medium` members, not a behaviour change. The other drinking-water code already uses PWH, PWH_C, PWC, KaltwasserZirkulation and WasserKonstant in place of its old names. This file has to use the same vocabulary. The mapping I apply is PwW to PWC, PwWw to PWH, PwZ to PWH_C, PwZk to KaltwasserZirkulation, KaltwasserPwTrinkstatik to NPW, Loeschwasser to FireFightingWater, and PwS to ColdAndHotWaterCirculation. The reason for that last name is unclear to me given how the flushing branch uses it. Still, it is the member that corresponds to the former PwS, so I use it rather than guess at another.

I replace names one for one instead of reshaping the checks, for example into a lookup of allowed transitions per medium. A restructure would mix a rename with a logic change and make any behavioural slip hard to spot. The transition rules also differ in shape: some allow `Undefiniert` and some test the segment medium instead of the connection medium. They do not reduce to a single table cleanly. I also add `using Talrovel.Common;`, probably because the renamed type or something it relies on is resolved through that namespace. I still need to confirm that this import is actually what makes it resolve.

The delicate spots are the compound conditions, where a mechanical rename could break operator grouping. The NPW transition is an `&&` group of separator types and media, joined by `||` to the `RohrTrennerPwNpw` case. The flushing transition relies on `&&` binding tighter than `||`: it is true when the previous output is cold circulation, or when the previous segment is the flushing medium and the new input is cold circulation. I keep every operator and parenthesis exactly where it is and only swap identifiers. The heater transition must still accept cold in and hot out, not the other way round.

The comments in this file still speak of PwW, PwWw, PwZ, PwZk and PwS. I leave them as they are for now, though they no longer match the code, and they probably deserve a follow-up. Other users of `Medium` in the project will probably need the same pass. Those do not include the inliner type mapping or the tests that build `TrinkwasserTeilstrecke` with a medium, which already use the new names. I still need to look for any remaining old names that the compiler has not yet flagged.

A test should pin the observable outcomes per medium. A hot-water path with one heater spread over two segments passes, and one with two different heaters fails. A flushing path with zero or two B valves reports the same error. A flushing path whose last segment has no qualifying incoming cold or cold-circulation segment reports `SpuelfliesswegNichtMitPwcVerbunden`. A cold-to-hot change is accepted at a heater and rejected elsewhere. An NPW path is accepted behind an FK5 when the previous output is `Undefiniert`. With these, any mis-mapped name shows up as a changed verdict.